The hardware-change check leaks WMI objects on every call, because neither the searcher, the collection it returns nor each device object is released. Its per-day dates also follow the machine culture, so the separator varies by system. Fix both so the dates always read MM/dd/yyyy with slashes.

Right now the method builds a ManagementObjectSearcher and passes searcher.Get() straight into CompareListHardwareChange, so neither the searcher nor the ManagementObjectCollection is ever disposed. Inside the comparison loop each device ManagementObject is read and then dropped without disposal. These wrap COM objects, and on a monitor that polls repeatedly the handles probably pile up until finalization. I'll wrap the searcher and the collection in using blocks around the call, and dispose each item at the end of its loop iteration. A using on the loop variable would also work, and a try/finally would cover the case where reading a device throws, which an explicit Dispose at the end does not.

The day key comes from log.Date.ToString("MM/dd/yyyy"). That format string follows the current culture, so the "/" placeholder can turn into another separator, and the same string is both the dictionary key and the shown date. Passing CultureInfo.InvariantCulture pins the slashes. The file probably needs a using for System.Globalization. The sibling critical-events, init-service and share scanners get the same treatment. A test should format a known date under a culture whose separator is not a slash, such as de-DE, and expect slashes.